The AddressableManager has misleading names that make it hard to read and maintain. The dictionary of loaded prefab GameObjects, keyed by full asset path, is called as if it held resource locations. It even carries a doc comment warning "despite the name." Several locals are also vague or single-letter, and a few temporaries exist only to be returned or passed on at once. I want this class cleaned up so names say what they hold and the flow reads directly. Behaviour must stay exactly the same. This is part of a wider tidy-up of readability in the game scripts.

Right now AddressableManager keeps a Dictionary<string, GameObject> named assetLocations. Its doc comment has to say "despite the name" because the entries are loaded prefab assets keyed by full paths like "Assets/Prefabs/UI/Button.prefab", not IResourceLocation objects. That clash is worse because the neighbouring fields, soundsLocations and spritesLocations, really do hold IResourceLocation values. A reader scanning the fields would reasonably assume assetLocations is the same kind of thing. The cause is simply a name that does not match the contents. The fix is to rename the field to loadedPrefabs and drop the apologetic clause from the comment, keeping the useful part about the key format.

Every use of the field has to follow. The preload loop checks ContainsKey and does TryAdd with item.PrimaryKey. The prefix-matching method filters with StartsWith(pathPrefix). InstantiateByKey reads loadedPrefabs[prefabFullName] in both the pooled and non-pooled branches. Since it is a private field, the rename should stay inside this class. Still, I'll search the project for any reflection or string-based access before assuming that.

While I'm here, I'll fix the other weak names in the same spirit:
- In the non-pooled branch, `t` becomes `component`, since it is the result of GetComponent<T>().
- In the async instantiate loop, `obj` becomes `instance`, matching the pooled branch, which already uses `instance`.
- The prefix method builds a `list` only to return it on the next line, so I'll return the LINQ chain directly.
- The sprite cache path copies cachedSprites[key] into a local just to invoke onComplete with it, so the index can go straight into the call.

I'm deliberately not touching logic in this pass. The double ToList in the prefix method, the `obj as T` cast that yields null when GameObject isn't assignable to T, and the pool's separate inactive copy all stay as they are. The existing comments already document them, and changing behaviour would mix concerns into a pure rename.

Edge cases are mostly about keeping semantics identical. The inline sprite lookup still happens only after ContainsKey succeeds, so there is no new KeyNotFound risk. The null-conditional invoke is kept. Returning the LINQ expression directly evaluates at the same point, because the final ToList still materializes before returning.

For verification, the existing behaviour is what matters:
- Preloading the same location twice leaves one entry.
- Instantiating by key without a pool returns a component whose name equals the prefab name, with no "(Clone)".
- The pooled path still returns a non-pooled instance.
- Prefix instantiation returns one instance per prefab under the folder.
- A cached sprite request invokes the callback with the cached sprite.

A compile of the whole project should confirm that nothing else referenced the old field name.